Idle-time calculation misbehaves when stored task times carry milliseconds. If one task ends at 12:00 and the next starts in that same minute, the technician should have no idle time between them. A sub-second difference, in either direction, can probably produce a spurious idle entry instead. Labor reports should show only real gaps, such as 08:00–09:00 and 16:30–17:00 inside an 08:00–17:00 attendance.

GetIdleTimeRecords takes the technician's LaborTimeRecords, with the attendance record under segment "-3" and tasks under the other segments, and returns IdleTaskLabor entries marked NT for the uncovered stretches. The existing case has whole-minute times and gives 08:00-09:00, 12:30-13:00 and 16:30-17:00. Real stored times carry milliseconds, though. My guess is that the calculator compares raw DateTime values. Task "6" starting at 12:00:00.100, just before task "5" ends at 12:00:00.300, then probably looks like an overlap or a sub-minute gap. That would likely leave a zero-length "12:00-12:00" idle row or upset the next gap. I still need to read the calculator to confirm where this happens.

The natural fix is to compare times at minute precision, which is the precision the results are displayed at. A hand-picked tolerance would be arbitrary. The test I want builds a 08:00–17:00 attendance, a 09:00–12:00.300 task and a 12:00.100–16:30 task. It asserts exactly "08:00-09:00/NT 16:30-17:00/NT", so nothing appears at 12:00 and the real gaps at either end survive unchanged.